The world map handler only pauses and resumes camera panning and zooming if someone has wired its camera-systems reference by hand in the inspector. If that link is missing or the scene is rearranged, starting or stopping interaction fails. The handler should reach the scene's camera systems by itself.

Right now WorldMapViewHandler holds a public RootSystems field, _CameraSystems. StartInteraction calls Play on it and StopInteraction calls Stop. Nothing checks that the field is set, so an unassigned reference gives a null reference exception the moment a screen or popup tries to freeze the map. I want the handler to look up the scene's RootSystems with FindObjectOfType when each method runs, and I'm dropping the field. I'm choosing a lookup at call time over caching it in Awake so that start-up order between the two objects doesn't matter. These calls only happen when screens or popups open and close, so the cost of the search is small.

The lookup has its own edge cases. It probably only finds active objects, it returns one arbitrary match if there are several, and it still throws if no RootSystems exists, so the scene needs exactly one. Scenes and prefabs that stored the old reference will keep stale serialized data, and any code that reads _CameraSystems still needs a look. I'm also updating the class comment. A test should put one RootSystems in the scene and check that StartInteraction leads to Play and StopInteraction leads to Stop, with nothing assigned in the inspector.